The report writers keep their page counter in a field with an unreadable name, c940085bd2eb632346fbeb6272527286a. That makes the first-call sentinel logic and the page-number headers hard to follow. It should read as the current page number everywhere it is used, with behaviour unchanged.

The counter is declared as a long in the shared report class. Callers set it to -1 before a run. The print routine then checks for -1, switches it to 0, resets lineCount and sends the printer initialisation strings only that once. Headers print it plus one as the page number, and footer decisions compare it against 0 or -1. The value carries real meaning, but the current name gives a reader no hint of it, so the comment here has to keep spelling out the opaque token.

I'm renaming it to currentPageNo. Leaving the name alone and adding more comments would not help, because the comparisons stay unreadable wherever they appear. The rename has to reach every use together: the declaration, the places that set it to -1 (both -1 and -1L), the sentinel checks, the header call and the footer conditions. The comment in this file should use the new name too. Nothing in the logic changes, so a build plus a run showing identical output, with the init strings still sent only once, pins it down.